The loading view's nested state classes no longer build because the unqualified base name `State<ViewLoading>` is now ambiguous or resolves to the wrong type. The project needs these states to keep deriving from the foundation state-machine base so the loading screen compiles and runs as before.

Right now `StateInit`, `StateWait` and `StateEnd` in `Module.Loading.View` derive from a bare `State<ViewLoading>`. Other changes in the project seem to introduce or expose a second `State` name. The other screens (`EffectScreen`, `FPVToolScreen`, `SystemLAB`, `LogicRoot`) hit the same problem, and their fix is to spell out `BRIREREL.Foundations.State<T>`. I'll do the same here so the loading view matches them and the compiler can't pick the wrong type.

Another option is a using alias at the top of the file. Full qualification keeps the change local to each class, though, and matches the rest of the codebase. The overridden `Enter`/`Execute` signatures stay as they are, so behaviour does not change. The state machine that registers these states probably still refers to `StateMachine<ViewLoading>` unqualified, and I still need to check whether that also resolves ambiguously. For testing, a clean build plus one loading run that goes through init, wait and end should be enough.